The test comments in TweakTests still point to outside labels, "W1-W7, V1-V3" in the class summary and "the Check's timeline" on the beehive test. Nobody reading the code can follow those labels. The comments should make sense on their own, without any outside document.

The summary on the partial TweakTests class opens with "W1-W7, V1-V3:" before it describes what the tests cover: stations, buildings and vehicles, fermenting 3 min, workbench radius x1.5, honey every 1200 s up to 4, sail and rudder force x2, and cart attach within 3 m. In the beehive test, hive.enabled is set to false with a note that the hive is updated only by the test "as the Check's timeline says". Both phrases assume a numbered checklist the reader probably cannot see. If that checklist changes or goes away, the comments become misleading.

I considered explaining the labels in the comments instead. That would still tie the tests to a document the repository may not carry, so I'm dropping the references and keeping the descriptive text as it is. The summary will start with "Stations, buildings and vehicles", and the hive comment will just say the hive is updated only by the test. This changes comments only, so test behaviour stays the same. The other TweakTests parts probably carry similar labels and need a look as well.